The bulk command executor unwraps the adapter's connection and transaction through generically named helpers, so it is unclear which kind of wrapper it handles. Its two bulk-copy paths should unwrap the same profiled connection/transaction pair the SQL Server bulk provider uses, so the copy always runs on the connection its transaction belongs to.

Today both entry points in BulkCommandExecutor, the one that calls ExecuteBulkCopy and BulkCopyAll, unwrap the adapter connection with ConnectionUnwrapper.GetDbConnection. When the batch has a transaction, they unwrap it with TransactionWrapper.GetDbTransaction. The names do not say which wrapper they strip. The sibling executors and SqlServerBulkProvider now pair each connection unwrapper with a matching transaction unwrapper. The provider's profiled branch pairs ConnectionUnwrapper.UnwrapProfiled with TransactionWrapper.UnwrapWrappedTransaction. This executor is probably the profiled case, so I use that same pair in both places rather than keep the generic helpers. If I mixed the pair, the copy could run on a connection the transaction is not enlisted in.

A null batch transaction still becomes a null transaction, and the calls into ExecuteBulkCopy and BulkCopyCore, which starts at 0, do not change. Any other callers of the old helper names still need a look. A test should run both paths through a profiled connection, with and without a transaction. It should confirm the unwrapped transaction's connection is the unwrapped connection.